In the gnu enemy's constructor, the code sets Damage on its own collision box and on the two flame collision boxes by first casting each box to CollisionBoxEnemyDefault. That cast adds noise and suggests Damage lives only on the enemy box class. Damage should be set the same way the tux upper-body box sets it, with no change in the values the boxes get.

The gnu constructor sets Damage three times, and each time it first casts to CollisionBoxEnemyDefault. Its own CollisionBox gets 2, and coFlameLeft and coFlameRight get 5 each. The tux setup elsewhere already assigns tuxHead.CollisionBox.Damage = 5 straight through the base CollisionBox reference. So Damage is reachable without the cast, and the cast here does nothing except add clutter. I can drop those casts and write CollisionBox.Damage = 2 and coFlameLeft/coFlameRight.CollisionBox.Damage = 5. The behaviour stays the same.

I keep the casts on the ThrowDirection assignments for both flames. ThrowDirection appears only with the cast everywhere I look, so it probably exists only on CollisionBoxEnemyDefault. I still need to check whether Damage is virtual or hidden with `new` in CollisionBoxEnemyDefault. If it is hidden, assigning through the base reference would write a different member. The tux code suggests it isn't, but that should be confirmed.

The gnu's own collision box has no cast-and-assign nearby to show its type. Before, that cast would have thrown if the box were some other class. Without it, any box type is accepted.

A test should build the gnu and check that its own box reports Damage 2 and each flame box reports Damage 5.